When folders are copied and pasted in the project sheet, the named argument passed to AddFolder says the call is a paste, but the call is really a copy-paste. The name needs to say copy-paste, so that this path stays clear apart from other paste or insert paths. Folder creation after a paste should keep working as before.

Today the paste routine builds each copied folder by calling AddFolder with the named argument isPaste set to true. It passes the target row at num + num4 in sheet.Rows. It then copies the totalprice and costprice formulas from the source range onto the new folder's cells, and walks the used columns. AddFolder's parameter is being renamed to isCopyPaste, probably because the old name read as any paste. The copy-paste path needs to say plainly what it is. Because this call names the argument, it stops compiling until it uses the new name. So I only change the name here and pass the same value, true, in the same position.

Other callers of AddFolder that name this argument probably need the same update, and I should search the project for them. A test should show that pasting copied folders still creates one folder per copied item. Each new folder should get the source's totalprice and costprice formulas.